Scene names such as "GameplayScene", "MainMenuMobile", "IntroScene" and "LevelEditor" are typed as raw string literals in many scripts, along with other magic values like sorting layer names and level-naming formats. A typo or a renamed scene silently breaks loading or scene checks. Each of these names should be defined once and referenced everywhere, so a rename is a single edit.

In LevelsLoadingManager the literal "GameplayScene" appears twice. LoadLevel passes it to LoadLevelCoroutine. After loading, the active scene's name is compared against it with OrdinalIgnoreCase to decide whether to find the WorldPresentationManager and feed it LevelsProvider.GetLevelData(levelName). The same scene names are repeated in TileBehaviourExit, AnimationsManager, OverlayUiCanvasManager, IntroSceneManager, SplashSceneManager and a UI class. Nothing ties them together, so renaming a scene in the build settings means hunting down every literal.

I'm adding a shared SceneNames holder in Assets.Scripts.SceneManagement and replacing each literal with the matching member: GameplayScene, MainMenu, IntroScene and LevelEditorScene. The values have to stay exactly the current strings. I also keep each call site's existing comparison mode: ignore-case here, ordinal in TileBehaviourExit and the overlay manager, and the default Equals in AnimationsManager. That keeps behaviour unchanged.

While I'm in this code I inline the temporary textAsset variable. In the same spirit I move the unlocked-level count, the "Foreground" sorting layer and the "{0}_{1}" level-name format into settings constants.

A test should check that each SceneNames value equals the scene name registered in the build, and that LoadLevel still applies level data in the gameplay scene.